The video panel forces VLC's hardware decoding on for every clip. Playback, which is drawn through our own frame renderer, should instead use the player's default decoding. Snapshot saving also carries its own copy of the "don't overwrite, add a number" naming. It should pick a free file name the same way the editing tools do, so all saved images follow one rule and stay consistent.

Right now the panel builds its MediaPlayer with EnableHardwareDecoding set to true and hands it to VlcFrameRenderer, which pulls frames into a WPF bitmap. Because we read the decoded frames back ourselves, forcing hardware decoding probably adds little and risks surface or copy-back trouble depending on the GPU and driver. Dropping the flag leaves the choice to VLC's defaults, and nothing else in the setup changes: TargetWidth, Attach, and the Playing and EndReached handlers stay as they are.

Snapshot saving currently combines SnapshotFolder with the sanitised stem plus ".png". If that file exists, it loops from 2 upward, trying "stem (n).png". I want that rule in one place, Editing.ImageTools.FreeName(folder, stem, extension), so other image exports can share it. The helper has to keep the exact behaviour: the bare name first, then " (2)", " (3)" and so on, with the extension passed separately so the stem, which already contains the hh-mm-ss time for videos, isn't touched. A test should pin down that it returns the plain name when the folder is free and "(2)" after one clash, and I need to check any other callers that build their own numbered names.